Events saved from the event editor or through the quick creates come with no event text of their own. The stored description then holds no text after the title, so the event list shows nothing useful about what the event does. When read back, a row holding only a title with the separator is not recognised as title plus empty text. The whole stored string, separator included, lands in the text and the title is lost. Events should always store a meaningful text, and a title with no text should load as that title and empty text.

Both the insert path and the update path copy `evt.EventDescriptions` straight into `IntegrationWizardEvent.Description`. The update path then applies the length cuts; the comment there says text over 320 ends up cut to 319. When the editor or a quick create leaves `EventDescriptions` empty, nothing descriptive is stored. The `WizardEvent` already carries its `Events` collection, and each entry has an `EventDescription`. So I can fall back to joining those with ", ". A small private static helper used by both paths keeps insert and update identical, and it returns the event's own text whenever one is given. The title joined with "^~^" is probably added elsewhere, so I only change the text part here. I also need to check that `Events` is never null for these callers, because the join would throw on a null collection.

On the read side, `FormatItem` splits on "^~^" with `RemoveEmptyEntries`. For a stored value like "Nightly sync^~^" that leaves a single part. The `items.Length > 1` check then fails, so the whole string, marker included, stays in `EventDescriptions` and there is no title. The same happens for "^~^text". Switching to `StringSplitOptions.None` always yields two parts when the marker is present once. An empty side becomes an empty title or empty text, which matches how the value was written. I'll update the comment to say either side may be empty and give the title-only example.

I'm keeping the fallback on the write side instead of filling in text at read time. That way older readers and anything else that reads the column see the same value, and the existing truncation still applies to it. A text that itself contains "^~^" would give more than two parts. Only `items[0]` and the following part matter there, so that behaviour should be checked against what the rest of this branch does with extra parts.

Tests should pin down several cases. Saving with empty `EventDescriptions` should store the joined descriptions of the listened and run events. A non-empty `EventDescriptions` should win over the fallback. Reading "Nightly sync^~^" should give title "Nightly sync" and empty text. Reading "Nightly sync^~^Runs at close" should still split as before. A row without the marker should keep its whole text and no title.